In the Game scene, weapons carry no mods. The run's weapon mod list is empty, so weapon kinds have nothing to roll from. The weapon upgrade day has no mods to offer. A saved run cannot find any mod that a weapon holds. Weapons should get the scene's real mod set: stat mods and effect mods. Saved runs should then restore those mods correctly.

Right now RunSaves gives the run's weapons a WeaponModList whose "objects" is a fresh empty ScriptableObject array. The weapon kind list gets the scene's weaponKinds, but the mod lookup gets nothing. Once weapons start rolling mods, the save has no entries to match saved mods against when it loads. So the save would probably drop the mods or fail to resolve them. The scene now builds its mod factories in one place, the WeaponMods property: stat mods first, then effect mods. That same array should back the save's mod list, so the lookup and the rolls come from identical assets.

I pass WeaponMods cast to ScriptableObject[] rather than building a second list. The factories are ScriptableObjects, and a separate copy could drift from what the kinds and the upgrade day use. I also widen the summary to mention the weapon mods. RunSaves depends on ordering: AddWeaponMods has to run before RunSaves, or WeaponMods is still null and the list gets null "objects". I still need to check that call order. A test should save a run holding a modded weapon, reload it, and confirm the same mod factory and rolled values come back.